Alrotec devices write their tag, hostname, IP settings and DNS servers through the Lorvonor protocol, but their default DNS domain is never read or written. Users need to see and change the domain like the other network settings. The protocol test should cover a domain write.

Today the protocol test writes only a tag. It asserts that the simulated device `a` holds "Boiler 2", then waits until `deviceA.Data.Tag` reflects it. The protocol side has no key for the DNS domain. It is not in the dynamic keys, the read path ignores it and the write task never sends it, so `DefaultDomain` in the config data goes nowhere. The fix belongs in the Alrotec protocol: a Dns.Domain key, reading it into the data as a string value, and sending it when `DefaultDomainApplicable` is set. That follows how the DNS servers and hostname already work, so I'm not adding a separate path.

In the test I extend the existing write instead of adding a new one. The config sets the tag and the domain "plant.local" together and expects Successful. Then I check the device's "Dns.Domain" variable directly through `a.Get`. I also wait until both the tag and `DefaultDomainAct` update. That proves the value reaches the device and is read back, not just stored locally.